When a back-office undo on a counting fiche is answered No, nothing should change. Today the fiche still picks up an end date, and that date is saved to the database the next time any other fiche's status changes, such as pausing a second one. A declined undo must leave the fiche's status and end date as they were.

In the status-change routine, `validateStatus` runs first. Right after it, ENDDATE is set to `DateTime.Now` whenever `pStatus` is `CntStatuses.Tamamlandi`. Only then come the `BackofficeEsitlendi` undo, the `LogoEsitlendi` undo and the `Sifirlandi` reset, and each of them can stop the change. If the user answers No to an undo, the method returns, but the tracked entity already holds the new ENDDATE. It stays that way in the shared context. A later `SaveChanges` for another fiche, for example pausing S-2, writes that stray ENDDATE for S-1, even though its STATUS was never changed.

The smallest fix is to set ENDDATE in the same place as STATUS, after every step that can stop the change. Then both values are written together or neither is. I prefer this to undoing ENDDATE on each early return, or to reloading the entity, because those paths are easy to miss. It also covers the case where `reset` refuses. I also need to update the comment about step order so it mentions ENDDATE.

A test should open the list with two fiches and answer No to the back-office undo on S-1. Then it pauses S-2 so the context is saved. It should check that S-2 has STATUS 7, and that S-1 still has STATUS 3 and a null ENDDATE.